The distributor segments build their supply and return connections with the enum member `Anschlusstyp.Außenmaß`. That member is being dropped in favour of `Anschlusstyp.Außen`, the name used elsewhere for the outer side of a connection, so this code no longer fits the enum. The distributor should create the same outer connections under the current name. The result should compile and behave the same as before.

Right now both `ThermischerVerteilerSegment` instances, one for `VorlaufMedium` and one for `RücklaufMedium`, get an `AnschlussCollection` of two `ThermischerAnschluss.CreateAnschluss` calls. One uses `namensPostfix` and the other uses the internal name with the "Int" suffix. All four pass `Anschlusstyp.Außenmaß`. Other components are being moved to new pairs of names. The one-pipe shutoff valve now uses `Außen`/`Innen`, and the apartment station now uses `Eingang`/`Ausgang`. So this file has to move with them, or it keeps pointing at the old member. The simplest consistent fix is to substitute `Anschlusstyp.Außen` directly. I could keep an alias member, but that would only keep two names for one meaning.

The substitution stays narrow. The medium, the names and the `auslegungsFall` argument stay exactly as they are. I leave the fully qualified `Talrovel.Core.Hydraulic.Heizung.Bauteile.Anschlüsse.ThermischerAnschluss` call on the return side alone, even though it is inconsistent with the short form used next to it. Another look is still needed for remaining uses of `Außenmaß` in the project and in any persisted data. If the connection type is serialized by name, old saved projects may need a mapping. A test should build a distributor and assert that its supply and return connections carry `Anschlusstyp.Außen` under the expected names.